When the login button is pressed, the app freezes until the server answers. The call runs on a background thread, but the UI thread blocks waiting for it. The loading indicator cannot appear while that happens. Long waits risk an "app not responding" dialog. The UI thread should stay responsive during login, and the same applies to the other screens that fetch data this way.

Separately, validation tooltips seem to pile up in the list that tracks them when a field is re-validated. The list should hold only the tooltips currently shown.

Right now the btn_login click handler queues the UserService().Login call on the ThreadPool, then calls WaitOne on a ManualResetEvent on the UI thread. That makes the background work pointless: the UI thread sits blocked. ShowLoading is posted to run later, so it probably never gets a chance to render before HideLoading runs. It also calls Reset just before WaitOne, which looks like it could reset an event the worker has already Set and then wait forever. I'll make the handler an async delegate and await Task.Run around the login call. The code after the await then resumes on the UI thread, so HideLoading and the code that reads loginResult stay where they are. The other activities use the same wait pattern for registration, search, weather, splash, topics and news detail, so they get the same treatment, with methods and OnCreate becoming async. Async void is used for event handlers, lifecycle entry points, and the Register, SaveTopics and Search methods. Exceptions thrown inside Task.Run will now surface at the await, which probably still needs a look.

In the tooltip code, when a field already has a tooltip, the new ttView is added to tooltipsViews but oldView is never removed, so stale entries build up. I'll remove oldView before adding the new one. A test should check that validating the same field twice leaves one tracked tooltip, and that the login UI keeps responding during a slow login.